In the skin chooser, the grid of four skin columns overflows horizontally on narrow or tall windows. The overflow check counts only the cells and ignores the equal-width gaps between them. Cells should shrink so that all four columns and their gaps fit inside the window width.

Right now cellSize is computed from wndHeight. Five rows take 99% of the height, and each cell keeps a 90:120 width-to-height shape. Horizontal spacing is set to one cell width, so each column is followed by a gap as wide as itself. The overflow guard only checks whether cellSize.x * 4 exceeds wndWidth, and it scales against that too. It accounts for four cells but not the three gaps between them, so the real layout needs seven cell widths. On narrower windows the guard never fires, or it shrinks the cells too little, and the grid spills past the edge.

I'll switch the factor from 4 to 7 in both the condition and the scaling, covering four columns plus three gaps. I'll keep dividing both axes by the same ratio so the 90:120 shape holds. The y line has to run before x is modified, since the ratio is computed from cellSize.x, and the existing order already handles that. Spacing still derives from cellSize.x afterwards, so it shrinks along with the cells. A test should check that, for a tall, narrow window, seven times the final cell width does not exceed wndWidth and the aspect ratio stays 90:120.